The XML doc comment that explains TargetObj (the object an action is used on, 64 bits wide unlike the 32-bit entity ClientId) sits on the Width field of a different message. IntelliSense and readers therefore get a wrong description for Width and none for TargetObj. The comment should describe the field it belongs to.

In this message file the summary comment "The object the action is used on. It is 64 bits wide, unlike the 32-bit ClientId on entities." is attached to `Width`, ProtoMember(5), a double in a sprite/icon-style class. `Width` has nothing to do with target objects. The field the text actually describes is `TargetObj`, a `ulong` at ProtoMember(410) in the action class, which has no doc comment today. The comment probably ended up in the wrong place when fields were moved around.

I'm moving the summary block so it sits directly above `TargetObj` and deleting it from above `Width`. I'm not rewording it, because it already describes a ulong correctly. `Width` and `Height` stay without comments rather than getting new text, which keeps the change to a relocation. Field names, types and ProtoMember numbers stay as they are, so the wire format does not change and no test is needed. The only thing to check is that the generated XML docs now attach the summary to `TargetObj`.